The combined power report compares several estimates, but it does not show how each estimate's power splits across the individual supplies. Users cannot see, side by side, the voltage, current and power drawn on VDD, VDDA and VDDO, nor the total current and power per estimate. This makes it hard to tell which rail causes a difference between estimates. The combo report should include a per-supply breakdown with one column group per estimate, and it should appear in both the HTML and the plain-text versions of the report with the same content.

The combo report class builds its comparison output from `this.Estimates`, and it already has a text summary table built with `IRpt` and `StringList`. Each estimate exposes the per-rail figures I need: `VDD`, `VDDA`, `VDDO`, `IDD_VDD`, `IDD_VDDA`, `IDDO`, `Power_VDD`, `Power_VDDA`, `Total_Current` and `Total_Power`. `EstimatedPower` has `Volt`, `Amp` and `Watt` formatters. Nothing in the report arranges these figures by supply, so the data is available but no table presents it.

I want the HTML and text renderings to stay consistent, so I plan to build the cell strings once in a single virtual row generator. Both the HTML table builder and the text builder will consume it. Each row is a supply label followed by voltage, current and power for every estimate in order, so a row has one cell plus three per estimate. The renderers then differ only in markup. The HTML version uses the existing `power_table` class and `LineBuilder.GrowLive`, and the text version goes through `IRpt.Output(TEXT)`. I am passing an `html` flag into the generator even though the default rows do not branch on it yet. That lets a subclass change cell formatting per output without overriding both builders. Keeping all three methods virtual matches how the neighbouring report pieces are written.

There are some details to get right. Power on VDDO is computed as `IDDO * VDDO`, probably because the estimate has no dedicated VDDO power property; that needs a quick check. The Total row leaves its voltage cell empty, because summing voltages across rails has no meaning. Power uses three decimals through `Watt(..., 3)`. In the text header I trim `Label_Short` plus the suffix, so an empty short label does not leave a leading space. The HTML header has no such trim, since extra whitespace does not matter there.

Defining the tables is not enough on its own. The code that assembles the combo HTML and text reports still needs a look so it calls these builders in the right place. A test should check that there are four rows in the order VDD, VDDA, VDDO, Total. Each row should have one plus three times the estimate count cells. The Total row's current and power should match `Total_Current` and `Total_Power`. The HTML and text outputs should carry the same values.